Cloning a font-handle wrapper that owns its GDI handle gives a second wrapper that also owns that same handle. Disposing either one leaves the other holding a dead handle, and the handle may be deleted twice. A clone of an owned handle should be independent of its source, so that each can be disposed on its own.

Right now the private copy constructor of AG copies both `handle` and `shared` from its source. When the source owns its handle, the clone owns the same handle as well. Whichever is disposed first deletes the GDI object, which breaks the other one. The existing doc comment even warns about this. Shared handles are not a problem because this class never deletes them, so a clone of a shared handle can go on sharing.

For an owned, non-zero handle I will build a temporary `Font` with `Font.FromHfont` and call `ToHfont` on it. That gives the clone its own handle, and the clone owns it. If that fails, for example because the handle is already invalid, I fall back to the source handle and mark the clone as shared. The clone then never deletes a handle it doesn't own, and the source stays responsible for it. I considered reference counting, but plain copying keeps the class simple. Both doc comments need updating. A test should check three things. Disposing the source leaves the clone's handle valid. A clone of a shared handle keeps the same handle value. A zero handle clones without error.